The Save As handlers in the main form have names that confuse. The top menu's MenuItemSaveAs calls a method named for a tool-strip item, and saveAsToolStripMenuItem calls one ending in "_Click_1". A maintainer cannot tell which handler belongs to which menu item. Each handler should be named after the item it serves, with no change in behavior.

Right now the designer wires MenuItemSaveAs.Click to SaveAsToolStripMenuItem_Click. That name differs only in case from saveAsToolStripMenuItem_Click, the handler name that fits the second Save As item, saveAsToolStripMenuItem. The second item is wired to saveAsToolStripMenuItem_Click_1, a suffix the designer probably added to avoid a name clash. Anyone reading this cannot easily tell the two apart. I rename the first handler to MenuItemSaveAs_Click, so it follows the Control_Event pattern. That frees the name saveAsToolStripMenuItem_Click for the second item, so the "_1" suffix can go.

The designer hookups and the method definitions in the code-behind must change together, or the build breaks. I still need to check that saveAsToolStripMenuItem_Click_1 is defined and renamed in the form's code file. I also need to check that nothing else refers to either old name. While I'm there, I rename a few unclear local variables: modelType becomes baseModelName, and localKey and musicKey become rootKey and subKey. A test only needs to confirm that both Save As items still open the save flow as before.